The Map01 kitchen builder repeats the same steps in many places, and that makes it hard to read and easy to get wrong. Each endless ingredient box is built as a station, a box and a lock, written out by hand every time. Drag-and-drop cells are made through two helpers whose bodies are identical, or assembled inline. The "animate while preparing" listener pair is copied for the tea pots and the oven shovels. The builder should become shorter and more uniform, so the next station is one clear line. The resulting scene hierarchy, cell types, accepted foods and behaviour must stay the same.

The kitchen builder has two helpers for drag-and-drop cells. `Holder<T>` is constrained to ItemHolderCell, and `Prepared<T>` is constrained to PreparedItemCell. Both call `Cell<T>` with CellType.DragAndDrop and assign acceptedFoodTypeDatas, so they are the same code under two names. The tap board cell and the three RollablePlateLockCell wrap places skip both helpers and repeat those steps inline. I want a single helper. Holder can serve every case as long as PreparedItemCell, TapBoardCell, RollablePlateLockCell, TeaPotCell and OvenShovelCell are all ItemHolderCell kinds. The compiler will confirm that once Prepared is gone. I'll also give Holder a doc comment, because it becomes the general entry point.

The tea pots and the oven shovels each attach the same two listeners. OnPrepare calls CellAnimationForPreparedItem(true), and OnEndOfPrepared calls it with false. I'll move that pair into one small static method that takes a PreparedItemCell, and that method reuses the name slot freed by Prepared. For the tea pot, the local variable only existed to wire those listeners, so the call can wrap the Holder call directly. The shovel still needs its variable for oppositeOfOrdinaryFoodReadySound. The fryer has different listeners, bubbles.StartAnimation and FinishAnimation, so it stays as it is. With the lambdas moved into the helper, nothing uses UnityEngine.Events anymore, and that using can go.

The tomato, onion and lettuce boxes each repeat three steps: a Station named after the food, a Source box on that station, and a Lock at the same x and y. I'll have Source build its own station from the kitchen and a station name, place the box, and lock it at the same coordinates. Only call sites that repeat exactly that pattern use it. Stations that also carry upgraders and one-tap cells keep their explicit Station and Lock calls. I need to keep the sibling order as it is now: station first, then the box with its IngredientCell and HasBaseIngredient, then the lock. Scene lookups by name or index then see the same hierarchy.

Two smaller cleanups come with this. plateCounter is declared on one line and assigned two lines later, and the two can merge. On the chopped-lettuce pool, the code sets its Image's raycastTarget to false and also disables the Image. A disabled Graphic takes no raycasts, so the raycast line adds nothing. The explicit 20×20 sizeDelta is harder to judge. I'll drop it and have the pool keep whatever size OneTap gives it, because the pool is invisible and untappable. Still, I need to check that OneTapCell and the slot-upgrade code don't rely on that rect's size before I treat the change as neutral.

The other builder files are being trimmed the same way. Ui.Fill no longer zeroes sizeDelta and anchoredPosition, and the raycastTarget parameters are leaving Text and ImageAt. Nothing in this file passes those parameters, so this file is unaffected. Any other callers that do pass them will need a look.

A useful test builds the Map01 scene and compares it with the current result. It should cover object names and parent chains under Kitchen, the component type on each slot, acceptedFoodTypeDatas, and slotType on the tap board. It should check that each source station has its IngredientCell and its lock. It should also confirm that starting and ending preparation on a tea pot or a shovel still toggles the cell animation.